The data-access methods that look up a person by login and check a user's credentials pass their stored-procedure calls an explicit cast on a null argument. That cast is noise. The calls should read plainly, and what they return must not change.

Both methods set their inputs with AddParam on a fresh ConnectionFunctions and then call Select<Persona> or SelectEscalar<int> with (IList<DbParameter>)null as the second argument. The cast probably exists because ConnectionFunctions once had several overloads that a bare null could match, so the compiler needed a hint. The same pattern appears in the landing page and CV access code, so I am cleaning up every call site in one pass. The podcast code already calls Select with only the procedure name, so a one-argument form exists. I still pass a bare null here so these files stay uniform with their siblings and the edit stays mechanical.

The risk is overload resolution. I need to confirm that exactly one overload of Select, SelectEscalar, Insert and Update takes a null second argument. Otherwise the build fails on ambiguity, or a different overload is chosen without warning and the parameters added with AddParam may no longer be sent. Whether the System.Data.Common import is still needed once the casts are gone also needs a look. A test should check that the credential check returns true only when the scalar result is exactly 1, and that the persona lookup returns the first row or null when there is none.